The AxisHelper drawing helpers are a mess to call. The same job goes by a different name depending on which plot-rendering file you are in. Setting up axes from the label parameters is DefaultAxisSettings here, InitAxes in the layout module, DefineAxes in the curve models and LoadAxisLabels elsewhere. Data labels, band fills, polygon fills and comment text have the same problem. Anyone reading or changing a renderer has to work out whether these are the same routine or not. I want one clear, descriptive name per operation, used the same way in every renderer, with no change to how plots look.

In this renderer, each plot goes through a fixed sequence. It sets the text rendering hint, pushes the label parameters into the axes, syncs the opposite axes, and then draws layers by case number. The AxisHelper calls along the way are named after whatever someone had in mind when they wrote them. They are DefaultAxisSettings for axis setup, PrintSingleLabel for the text next to a scatter symbol, FillCLLinesPoints for the confidence-limit and confidence-band fills, FillPolygonPoints for the probability ellipse, and PrintText for comments. The sibling renderers call what is probably the same work InitAxes, DefineAxes, LoadAxisLabels, SymbolLabel, FillBand, FillRegion and RotateTextCalcs. None of these names say what the call draws, and PrintText, beside a RotateTextCalcs that does comment drawing, is actively misleading.

I am settling on one verb-first name per operation and moving every caller over to it. Axis setup becomes ApplyAxisLabels. Point labels become DrawDataLabel. Filling the region between two boundary curves becomes FillBetweenCurves, and filling down to an axis becomes FillToAxis. The ellipse outline/fill becomes DrawPolygonSet, and comments become DrawComment. FillBetweenCurves and FillToAxis are deliberately kept apart. FillToAxis takes a FillDirection argument and fills under a single curve, while FillBetweenCurves takes the GlyphOffsets array as a second boundary. Merging them behind one name with optional parameters would hide a real difference. Keeping the old names as thin aliases would be less churn, but it would leave the confusion in place, so I would rather rename outright.

This file only touches call sites. The arguments stay exactly as they are. That covers the CType of DataLabelPosition to ZENDEZO.Enums._LabelPositionScatter, the SelectFillFormat result, plot.Meta and gr. So does the surrounding logic that saves and restores DataLabel.Color and Font.Size around the label call. The layout module passes BA.DataLabelPosition without a cast. I still need to check that DrawDataLabel accepts both forms under the project's Option Strict setting, or that an overload covers it. The same goes for the comment call's leading False flag and the Axis(0)/Axis(3) pair, which I am keeping as they are.

Other renderers have to move in lockstep: the layout module, the curve models, the other Reporting renderer, and probably more. If the helper module drops the old names, any caller I miss fails to compile. That is useful, because a full build then finds the stragglers. I still want a project-wide search for each old name, including string-based or reflective references if any exist. VB name matching is case-insensitive, so I should also make sure no new name collides with an existing member differing only in case.

There are edge cases to watch. Some of the old names may not have been identical implementations. For example, FillCLLinesPoints and FillBand might differ in how they close the band, and FillPolygonPoints might differ from another polygon routine. Before I point several callers at one name, I need to confirm that their bodies really were equivalent. Otherwise a rename quietly changes rendering for one plot type. The cancellation checks and the Continue For on inactive fills stay put, so control flow is unaffected.

Tests should render each affected plot type before and after and compare the output. The plot types are a scatter with data labels in all four override branches, individual and mean confidence limits, Deming mean limits, the confidence band, the probability ellipse, and comments. Beyond that, a build with the old names removed pins down that no caller still depends on them.